Geocoding breaks on machines set to a culture such as German that uses a comma as the decimal separator. The latitude, longitude and radius from the geocode service come back wrong or fail to parse there. Location names with spaces or characters like "&" are also not sent to the service reliably. The lookup should give the same correct results whatever the user's culture and whatever the location text.

Right now GetLatLonAsync puts the raw Location string straight into the query string through string.Format. So a space, an "&" or a "#" in the name either corrupts the request or cuts it short. Escaping it with Uri.EscapeDataString before it goes into the URL solves that. I use EscapeDataString rather than EscapeUriString because it also encodes "&" and "=", which would otherwise split the location parameter. The response parsing calls Convert.ToDouble on the latitude, longitude and radius element values with no format provider. That reads them using the current culture, so under de-DE "37.4419" is misread. The service always sends a dot as the separator, so I pass CultureInfo.InvariantCulture.

The search side parses coordinates too, and it builds a query URL from the search term. It probably has the same two problems and needs a look in the other file. The tests should run the palo alto geocode under both en-US and de-DE and expect 37.4419, -122.1430 and 3.0 in both. They should also run the search under both cultures, and check that a query like "pizza & beer" still gives a clean empty result.